The home screen doesn't act as a home. Each bottom button (search, plan, routes, schedule, chat) navigates away to a separate screen instead of showing that part inside the home, the map isn't shown there first, and the search field does nothing. Every item in the filter menu (agencies, favourites, saved trips, feedback, info) just closes the menu without acting, and the game can't be reached from the home. I want the home to open on the map with search filtering it, each button to swap its part into the home, and every menu item to do its job.

Today HomeContainerViewController is bound to a view model in the iOS project, and every bottom button calls ViewModel.ShowPart with a view model type. That sets HasContainerView and then asks IMvxNavigationService to navigate, so each part opens as its own screen and the container never holds anything. The search button opens AroundViewModel and the route button opens FavV2ViewModel, so the map is never shown in the home and txtSearch is wired to nothing. The alert handlers (agencyClicked, infoClicked, favoriteClicked, feedbackClicked, tripplanClicked) call only LoadHasContainerView(true), and refreshGameWebPage has an empty body.

The root problem is that navigation belongs to the container, not to the view model. Sending a part through the navigation service always gives the presenter the choice, and the presenter pushes a new screen. I'll have the controller create the child controller itself with CreateViewControllerFor and swap it in with a small ShowPart that hides the current part before showing the new one. The hide and show probably go through the existing ShowContainerView and HideContainerView helpers, which I still need to check. That makes the view model's ShowPart pointless, so I'll remove it. The view model moves into the Presentation project as MapViewModel, and the controller binds to that.

The map controller for HomeViewModel is created once in ViewDidLoad, kept in a field, and shown first. The search button shows that same instance again, so the map keeps its state. txtSearch's EditingChanged sets _home.ViewModel.Filter, which filters what is around the map. Plan, schedule and chat create a fresh controller on each tap. The route button now shows the routes around the rider (AroundViewModel) rather than favourites, and favourites move to the menu. The filter button gets a ShowMenu action sheet listing agencies, favorites, saved trips, feedback, info and game, plus cancel.

Each menu item then gets real work. Agencies resolves IRoutesService and reads the agencies around. It passes them to IMessageService.ShowAgencies with the earlier choice, or every agency the first time, when _selectedAgencies is still null. It keeps the result and hands it to SelectAgencies. Feedback awaits SendReport from the message service and sends the response through IReportService only when it isn't null, since null means the rider backed out. Info reads the settings and opens InfoUrl through the web browser task. Favourites and saved trips still navigate normally, because they are full screens. The agencies, info and feedback handlers become async void because they are UI event callbacks.

The game controller is created lazily and reused, so I subscribe to its WebGameEvent only once and the reload handler doesn't pile up. Each time the game is chosen it is shown in the container, and refreshGameWebPage calls reLoadWebObject so the page loads again. The cast of the event's WebView to UIWebView assumes the game view still uses UIWebView, which I should confirm.

Tests have to follow the new shape. The map should have the container as its parent view controller, and the search field is looked up on the container. The route button should show the routes with a number like "12" and a HH:mm next time for each stop. Search should then bring the map back and detach the routes, and tapping a route row should open its timetable. Choosing game from the menu twice should keep the page at the server's /games/ address and load it one more time. The planner tests should reach the planner through btnHomePlan and saved trips through the menu, which needs helpers to start at the home and pick a menu item.